The rope spawner names the local variable that holds each newly created segment GameObject `firstSegment`. It keeps that name inside the loop that builds the second through last links. So anyone reading the spawn code is told that every segment is the first one. The name should say what the variable actually holds, a segment's GameObject, whichever link is being built. Behaviour must not change: same segments, same positions, same wiring. This is a readability cleanup that goes with similar naming tidy-ups elsewhere in the project.

In the spawn method, one `GameObject` local is declared when the first link is made. It receives a `RopeSegment` via `AddComponent`, and its transform is placed to the right of `players[0]`, 1.5 units up, at 95% of the per-segment spacing. The loop from `t = 1` to `ropeSegments` then reuses that same local for each new link and positions it at `(t + 1) * 0.95f` of the spacing. The code works, but the name `firstSegment` is only true before the loop. Inside the loop it reads as if the first link were being overwritten, which is misleading around the `connectedTo` wiring. That wiring links `ropeSegmentArr[t - 1]` to the new `rS`.

I'll rename it to `segmentObject`, which fits both uses and separates the GameObject from the `RopeSegment` component held in `rS`. I could split it into two locals, one for the first link and one inside the loop. That would add a declaration for no gain, since the variable is only a handle used right after creation. Renaming keeps the single reuse pattern and touches only the declaration, the `AddComponent` calls, the two position assignments and the loop reassignment.

Nothing else should move. `rS.distance`, `maxDistance`, `stiffnes`, the material assignment, `Init()` on the first segment and the array stores all stay as they are. Every occurrence of the old name has to go, or it won't compile, so I'll search the method for it. A quick check is enough: spawn the rope and confirm the segment count, the positions along the x offset and the neighbour links match what they were before.